After a spot grade leader is updated, its stored formatted slope value sometimes fails to match the new leader. The value is written to the user dictionary, but it should be saved properly before the leader is replaced, so the stored slope reliably reflects the rebuilt leader.

In the spot grade branch of UpdateDynamicCalviViaContent, I build a new leader with CreateSpotGradeLeader, produce the display string with GenerateGradeDisplayString, and write it via uD.SetFormattedSlopeValue. Then rDoc.Objects.Replace swaps the old leader for the new one, and only after that is lObj.CommitChanges called. The comment states the intent that the value is stored before the leader is replaced, but the commit comes after the replace. At that point lObj probably refers to an object the document has already swapped out, so the user-dictionary write may be lost or applied to a stale object. That would explain the mismatch.

The fix is to move CommitChanges so it runs right after SetFormattedSlopeValue and before Replace, and to update the comment to say the value is committed as well. I'm not changing Replace itself or the leader construction. I still need to check whether Replace carries the user data from the committed object over to the new leader. A test should update a spot grade and assert that the stored slope string equals the new leader's generated display string.